Rectangles drawn on a layer land in the wrong spot when the rectangle's plane is not at the world origin. Embedding a placed image hands back the layer's oldest raster item instead of the new one. Both should give correct results.

In AddPath I pass rect.Y.Max and rect.X.Min as the top and left edges. Those intervals are measured in the rectangle's own plane, so any rectangle whose plane is moved away from the world origin is drawn offset. Corner(3) is the top-left corner in world coordinates. Its Y and X give the true top and left, while Width and Height stay as they are. A test should draw a rectangle off the origin and check its bounds.

After Embed, I take RasterItems[count], assuming the embedded image is last. COM collections here run front to back, though, and the embedded image takes the placed item's slot at the front. So the right item is index 1, and with several images on a layer the current code returns an old one. The count variable becomes unused. A test should place several images and check that each output is the raster item it created, compared against the layer's reversed raster list. The image selection test that picks raster items by position probably needs its index adjusted as well.